The 997 functional acknowledgments we generate have two problems. First, the interchange control number in ISA13 and IEA02 is left-padded with the configured padding character, which is a space by default. So 42 comes out as seven spaces and "42", when trading partners expect "000000042". Second, if validation fails anywhere in the interchange, every group's AK9 is marked partial or rejected, even a group that has no errors of its own. Groups without errors should be acknowledged as accepted, and the control number should be zero-padded in both places.

Right now the 997 builder pads ISA13 with `this.PaddingChar` to nine characters, and pads IEA02 the same way. PaddingChar defaults to a space, so the control number comes out space-padded. That character is also used for other ISA fields. ISA14 and ISA15, for example, go through `PadLeft(1, this.PaddingChar)`, and for those padding with a space is correct. The control number is a numeric field, though, so it should be zero-filled no matter what PaddingChar holds. I'll hard-code '0' for ISA13 and for IEA02. Both have to change together so they keep matching. I'm leaving the other PadLeft calls alone.

The AK9 decision checks only `ediValidator.Passed`, which covers the whole validation. When one group in a multi-group interchange has an error, every other group falls into the "P"/"R" branch. A group that has no rejected sets but also none accepted would even be reported as "R". The validator's errors record which GS segment they belong to, through `GSSegment`. So the better test is: accept if validation passed overall, or if no error's GSSegment is `currentGS`. The existing P/R fallback stays in place for groups that do have errors. This relies on `currentGS` being the same object reference the validator stores on its errors. I still need to check that, because if the two don't match by reference, every group would look error-free. I also need to confirm that System.Linq is imported for `Any`.

Tests should cover a few cases. A control number of 42 should give "000000042" in both ISA13 and IEA02, even when PaddingChar is a space. In a two-group interchange where only the second group has an error, the first group should get AK9 "A" and the second should get "P" or "R". A fully passing file should still give "A" for every group.